The curve grid cannot be built empty: there is no way to create it without a document, and it only gets its columns later, when the curve columns are set up. Until then, right-clicking a column header should not offer the hide/show columns menu. The subsystem column stays blank even when curves have a subsystem, and it should show the value. Ticking a selection checkbox does not always take effect at once, on some runtimes at least (the project also runs on Mono). A click on a checkbox should be committed straight away. That keeps the checked rows and whatever depends on them correct.

OnMouseDown picks the ContextMenuStrip from the hit-test type before it calls the base handler. Any column-header hit rebuilds and attaches cmsVisibleColumns. That holds even when the grid has no columns of its own yet. A grid made with no document and no columns, filled in later by FormatGrid, has nothing sensible to list in that menu. I am gating the header branch on SelectionColumnIndex >= 0. I read that as meaning the formatted columns exist, though where it is set and what it holds before FormatGrid still needs a look. I would rather gate on that than on Columns.Count, because that index is what says our own columns are in place.

The grid needs a parameterless constructor. It calls InitializeComponent and creates both cmsVisibleColumns and cmsAuxContextMenu as empty strips, so nothing in the mouse or menu code dereferences Nothing. UpdateHideShowContextMenu fills the first strip later, and the aux one is swapped through AuxContextMenu. Probably the control hosting the grid is now built before any document exists, which is why this matters.

The subsystem column binds DataPropertyName to COL_NAME_SUBSYS. That constant is the column's name, not the name of the bound item's property, so the cell binds to nothing and shows its NullValue. The bound property is Subsys, so I am using that literal and keeping the constant as the column name. The dirty-state handler already commits the edit so checkboxes update. I am also hooking it to CellContentClick, because the dirty-state event may not fire reliably on every runtime. The handler may then run twice per click, so committing an already-committed cell has to stay harmless. A test should check four things. A fresh grid with no document opens no hide/show menu on a header right-click. The subsystem cell shows the bound value. One checkbox click changes the underlying value. Two runs of the handler do not toggle it back.